The user-info panel script is hard to read, and the handler names mislead. The four seat buttons are wired to handlers named `sm_mousein_user0` through `sm_mousein_user3`, but these run on click, not on mouse-in. The file also has stray double semicolons after several statements. The turn-highlight check casts a literal to `byte` and an index to `int` for no reason. I want this cleaned up so the handler names match what the handlers do and the noise is gone, with no change in behaviour. Clicks, sounds, panel mapping and highlighting should all work exactly as they do now.

In its setup, the script hides all four user panels in a loop over `i` from 0 to 3. It then assigns each `BtnUserInfo` entry's `UIEventListener.onClick` to one of four private methods. Each method plays the button sound through `SoundHelper.Self.PlayButtonVolume()` and calls `ShowFrm` with that seat's index. The methods are named `sm_mousein_userN`, which suggests a hover handler. They are only ever bound to `onClick`, so the name misleads anyone reading or searching the code. I'll rename them `OnClickUser0` through `OnClickUser3`, which states the trigger plainly.

The rename has to land in both places: the four `onClick` assignments in setup and the four method declarations. The methods are private, so nothing outside the class can call them by name. It's still worth a quick search of the project to confirm nothing refers to the old names as strings, for example through a `SendMessage`-style lookup. I expect none, since they are assigned as delegates.

Several statements end in a double semicolon. These are the `userSign` lookup in the per-seat init, and the `GetChangeViewPlayerId` calls in the show path and in `HideUser`. The extra semicolon is just an empty statement, so dropping it changes nothing.

The turn-highlight block compares `GameRun.Self.CurrChuIndex != (byte)255` and then `i == (int)idx`, where `idx` is a byte and `i` an int. Both casts are redundant. The byte is promoted to int in both comparisons, and the literal 255 is compared after promotion either way, so `CurrChuIndex != 255` behaves the same. I'll keep the `(byte)DeskState.Tou` and `(byte)DeskState.JieSuanEnd` casts. Those convert enum members and are needed to compare against `CurrDeskState`, which the code treats as a byte. The bounds stay exactly as they are. The highlight is redrawn only when `CurrChuIndex` isn't 255 and the state is at least `Tou` and strictly below `JieSuanEnd`. Panels whose mapped seat isn't `Enable` are still skipped.

I'm deliberately not folding the four click handlers into one closure-based loop. That would be the natural next step, but closing over a loop variable is easy to get wrong, and it would turn a pure tidy-up into a behavioural change. Four small named methods are explicit and keep this change risk-free. I'm also leaving `ShowFrm` and the seat-mapping calls through `ReplayChangeView.Self` untouched.

For verification, a test or manual check should click each of the four seat buttons and confirm two things: the button sound plays, and `ShowFrm` receives indices 0, 1, 2 and 3 respectively. The highlight logic should also be checked. When `CurrChuIndex` is 255, nothing is redrawn. When the state is inside the `Tou`..`JieSuanEnd` range, only the panel for the mapped current player lights up among enabled seats. At `JieSuanEnd` itself, the highlight is not updated. These results should match the current behaviour exactly.